The player movement script gives some of its fields and locals names that don't say what they hold. `anim2` is the Animator on the game-over text, not a second player animator. In the raycast helper, a vector named `forward` actually points down. The score script has the same confusion, with `anim` and `anim2` mixed up between the game-over text and the player. This makes the game-over flow hard to follow and easy to get wrong. The wanted outcome is clearer names that say what each animator and vector is, with gameplay behaviour left exactly as it is.

In MoveAnimation, `anim` is the player's own Animator from GetComponent. `anim2` comes from `GameOverText.GetComponent<Animator>()`, and its only use is reading the "GameOver" bool. That read gates tap input in Update, together with `rb.isKinematic` and `camready`, and it forces `walking` to false once the game is over. So `anim2` is really the game-over animator. I'm renaming it `gameOverAnim`. The player's `anim` keeps its short name, since in this class it is unambiguous.

In Raycasting, the vector is `TransformDirection(Vector3.down)`. It is passed to Debug.DrawRay and to Physics.Raycast, which starts one unit above the local position and has a length of 10. Calling it `forward` misleads anyone reading the terrain check, so `down` fits.

Score has the worst version of this problem. There `anim` is the game-over text animator and `anim2` is the player's, which is the reverse of how MoveAnimation uses `anim2`. I'm renaming them `gameOverAnim` and `playerAnim` so the same name means the same object in both scripts. Generation's `firstRand`, `secondRand` and `thirdRand` get the same treatment, becoming direction, run length and pickup roll.

Everything here is a private field or a local, so the serialized inspector state is unaffected. Public fields such as `count`, and `GameOverText`, keep their names, so nothing in the scenes needs rewiring. The animator parameter strings "GameOver", "SlideBack" and "IsWalking" stay the same.

The main risk is missing a reference, and that would show up as a compile error, not a silent change. There is nothing new to unit test. A quick play-through should confirm three things: taps are ignored after game over, walking stops, and the terrain raycast still sets `isinplayarea`.